Several local variable names in the Animo UI code say the wrong thing, and that makes the code harder to read and review. In the UI state update, a flag named as if it meant "overworld" is really true when the level manager is in world-map mode. A loop variable is called charAsset2. The value the photo-booth check reads from the agent location is named husk, though it holds a cloud index. Other UI files have the same kind of problem. Each name should say what the value actually is, and behaviour must stay exactly the same.

In this UI class, the flag called isOverworld is set to levelManager.Mode == LevelManagerModes.WorldMap. The very next line, though, builds isMainIsland by checking LevelManagerModes.Overworld. A reader who sees isOverworld will think of the Overworld mode when the flag is really about WorldMap. The flag decides whether every panel except Settings and Award is forced shut each frame, and it also hides CharacterBar and ItemBar, so getting it wrong while editing is costly. I'm renaming it to isWorldMap so the name matches the mode it checks.

The unlock refresh loop in PrefabLibrary.Instance.Characters uses charAsset2. The "2" means nothing, and probably nothing else in scope needs a different name, so characterAsset is enough. In the photo-booth visibility check, Item2 of lm.GetAgentLocation is stored in a variable called husk and then tested with HasValue. In the related bubble code, the same Item2 is passed to LevelManager.OpenCloud and compared with TrainingCloud.CurrentIndex. So it is a cloud index, and I'm naming it cloudIndex there too, so both files use one word for it. The comment above that check still talks about a husk location. I'm leaving the comment alone, but it is worth another look later.

I'm not changing any logic, only names. I considered renaming to match the Overworld mode instead, but that would clash with isMainIsland and isTutorialIsland, which really do mean the Overworld mode. The same cleanup is going into the sibling UI files. There, islandId becomes cloudIndex, and an OnZZZPressed handler becomes OnCheckpointBubbleClicked. That handler is wired up in code through onClick.AddListener, so renaming it is fine as long as nothing refers to it by its old name. I still need to check whether anything does.

A test here would only need to confirm that nothing changed. In world-map mode, only Settings or Award can stay open, and the character and item bars are hidden. The unlocked character list still matches the unlocked assets. The photo-booth check is still true exactly when the agent location has a cloud index.